The car selection screen is full of bare numbers. The paint loops hardcode 5 paints per car, race preparation passes a literal 1 as the race status, and the car-select tutorial checks and records a literal 4 as its bit. The screen should use the game's named values for the paint count, the "prepare" race status and the car-select tutorial step. That way, adding paints or renumbering statuses or tutorial flags can't quietly break this screen.

Right now CarSelection walks paints with `for (int i = 0; i < 5; i++)` when it picks the first paint a car has. `CarSelectPaintButton_Tap` also loops `while (paintID < 5)`, wrapping to 0 when `paintID >= 5`. `_prepareToRace` calls `SetRaceStatus(1)`. The tutorial check tests `(status & 4) == 0`, then shows `TutorialEnums.TTEx.E02_ShowCarSelect` but stores `SetTutorExID(4)`. The value shown and the value stored are tied together only by the literal 4. If the paint total in GameSaveData grows, or the enum values move, this screen drifts. Extra paints would never be cycled to or picked. The tutorial might replay, or mark the wrong step as done.

I'll replace the literals with `GameSaveData.PaintTotal` and `TheGame.RacePrepare`. For the tutorial I'll cast `(int)TutorialEnums.TTEx.E02_ShowCarSelect` in both the bit test and the store, so they stay in step. I still need to confirm that `PaintTotal` really is 5 today, `RacePrepare` is 1, and `E02_ShowCarSelect` is 4. Then the behaviour stays the same. The wrap logic in the tap handler keeps its shape and only gets the new bound. A test should show that tapping cycles through owned paints and wraps to 0, that the first owned paint is found, that race status becomes the prepare value, and that the car-select tutorial shows only once.